Several local variables in the register page don't say what they hold. The JSON object passed to the background Post thread is called jThreadResume, though it is really the HTTP request options: URL, callback name and body. The arrays read from settings for the terms-of-service and privacy-policy tips are both called jResult, which reads like a server response. Sibling pages use similarly vague names for the same kinds of objects. Please rename these locals so each says what it holds and matches the names used elsewhere. Behaviour must not change at all.

Right now the register handler builds a JObject named jThreadResume. It sets sUrl to the base server plus the API version plus "/residents/register", and sCallback to "PageRegister.Register". It then nests jOption, which holds the rs recordset with the e-mail, password and nickname, and hands the whole object to Threads.StartThread("Post", ...). The two tip handlers each cast a settings array, aTermsOfService or aPrivacyPolicies, to a local called jResult. They loop over it and build the tip text from sCurrentOption plus each translated item. The problem is only naming. jThreadResume describes the thread mechanism and not the contents. jResult suggests a response object, which is misleading next to the real Register_Result handlers that take a jResult parameter.

I'm renaming the Post argument to jHttpOption because that is the name the other pages are moving to for the same object. The search page and the Galvetro playlist page both use it for what they pass to StartThread("Post", ...). A shared name lets a reader recognise the pattern on every page. For the two arrays I'm using the settings key itself, aTermsOfService and aPrivacyPolicies. That follows the same convention as the notifications page, where a2 becomes a2Notifications, and the about page, where jButton becomes jPageAbout. Naming a local after the key it reads removes any guessing. I considered pulling the duplicated tip loop into a helper, but that goes beyond a rename and would change the shape of the code. I'm keeping this purely cosmetic.

Every use of each renamed local has to be updated consistently. For jHttpOption that means the sUrl, sCallback and jOption assignments and the StartThread call. For each array it means the cast, the Count in the loop bound and the indexed read. Missing one would either fail to compile or, worse, pick up some other variable of the same name in scope, so I'll check that neither new name collides with anything in these methods. The string values are untouched: the "sUrl" and "sCallback" keys, the callback text "PageRegister.Register", and the settings keys. That matters because the thread probably routes results to Register_Result or Register_Timeout by that callback string.

There are no edge cases beyond those that already exist. An empty terms or privacy array still produces only the heading line, and the loop bounds stay the same strict less-than on Count.

A test, if one exists, should pin down that behaviour is identical. Registering should post to the same URL with the same callback and the same rs fields. The terms and privacy tips should produce the same text for an empty array and for a multi-item array. Since it is a rename, a successful build plus those checks is enough.